The run tests check that beats drive the enemy, but nothing confirms that the heart on the HUD actually pulses in time with them. The speed-up pad is not covered at all: a player crossing it should see the game and the music speed up together and get a "Speed up!" message. Both are visible, rhythm-critical feedback that could break silently. The beat check should tie enemy steps to heart pulses, and a separate check should confirm that the pad raises both the game speed and the music pitch.

Today the beat test boots without a played save, moves to the board and waits 10 seconds while recording the enemy's position on each GameManager.OnBeat. It then asserts that the music pitch is 1, that the beat count is within one of the current track's bpm times 10 over 60, and that consecutive positions are one tile apart. That ties the test to the track's bpm figure and says nothing about the HUD. The heart, G.Gui.heartBeatObject, is the player's main cue for the rhythm, so I want to check it against the same beats.

I will advance time in short steps ("wait 0.01", 300 times) and count a pulse each time the heart's local x scale rises above 1.5 from below. Counting only rising edges avoids counting one pulse across several frames. A beat that fires at the very end of the loop may not have pulsed yet, so I allow pulses to be equal to the beat count or one less. I require at least four beats so the test cannot pass with almost nothing recorded. The one-tile-per-beat check stays, written as the magnitude of the difference. The bpm-based count goes, because matching beats to pulses is the property I care about.

The pitch assertion belongs with a new speed-up test. It boots, turns on god mode through OptionsGUI so hops cannot end the run, hops 30 times and checks that Time.timeScale is still 1. Six more hops should cross the pad. After that, the time scale and musicSource.pitch should both be 1.1, and the hop log plus "show" should contain "Speed up!". Those hop counts assume where the pad sits on the board, and I still need to confirm that.